Calling Fall on this duel object more than once starts overlapping fall animations, and a Restore issued mid-fall gets undone because the fall keeps running afterwards. A fall should run once at a time, and Restore should reliably cancel an in-progress fall before resetting.

Right now Fall calls StartCoroutine(FallRoutine()) every time, with no record of a coroutine already running. Repeated calls, for example from several hits in quick succession, stack parallel routines that all drive the same transform or animator. Restore resets the position to startPosition, or sets the animator's "State" integer to 0, but leaves any running FallRoutine alone. That routine probably keeps moving the object after the reset, so the restore does not stick.

I'll keep the Coroutine handle in a field. Fall returns early if the handle is non-null, and Restore stops the routine and clears the handle before it resets. I prefer this to StopAllCoroutines because that would also kill any other coroutines on the component. FallRoutine itself probably needs to set the handle back to null when it finishes normally, or a second Fall after a completed fall would be ignored. I still need to check that. A test should cover a double Fall running only one routine, Restore during a fall leaving the object at its start state, and Fall working again after Restore.